The data-source base type and the data-bind and null-field error types have opaque names (zPhZ, zZhZ, zaiZ). Every caller has to know what these mean or reach for local using-aliases. The types should carry readable names so that script nodes and helpers say what they hold and what they catch.

In this script node, interpret declares its data set as zPhZ and receives it from z9hZ.getDataSource. It catches zZhZ around the count call and rethrows it as an OZScriptException with code 2. The DS base class comment already explains that the engine's bind error is zZhZ. The DS base class hides this behind a using-alias, OZDataBindException = zZhZ, that only it sees. Adding more aliases file by file would spread the mapping around. Renaming the types once to IReportDataSource, OZDataBindException and OZNullFieldException puts one readable name everywhere. The alias in DS is then dropped, and OZBindException is pointed at OZNullFieldException.

The rename has to reach every use. That covers local declarations, OZList generic arguments, catch clauses in dbsum, dbavg, the field lookups and the group functions, and the DS base class. The other aliases, such as ODException, need updating too. Behaviour must not change: the catch order, the error code 2, and the message built from GetErrorMessageSuper all stay the same. A test should confirm that totalRowCount on an unknown table still produces the same script error text.